Where the purpose enum type is looked up, the code declares a one-character local variable just to hold a dot and then concatenates it into the type name. This adds noise without adding meaning. The lookup should read directly and behave exactly as it does today.

Right now the code builds the fully qualified purpose enum name by joining the namespace of IXVEVO.GARROLOR.SDK.AllEnumerations, a local `dot` holding ".", and odef.PurposeEnum. It passes that name to assembly.GetType and then to Enum.GetValues. The local is used nowhere else, so it is only indirection. I am inlining the literal "." into the concatenation and dropping the variable. The resulting string is identical, so the lookup does not change.

I am not going further here, for example by guarding against a null result from GetType. The existing comment already notes that a missing type makes Enum.GetValues throw, and changing that would change behaviour, which this cleanup should not do. Nothing else depends on the variable. A test would just confirm that ExtraPurposeObjectTypes is still filled the same way for a definition whose PurposeEnum names a real SDK enum.